Each time the pill box list is rebuilt, the old PillBoxControl2 instances are only cleared, never released. They stay subscribed to their events and pile up, so memory and handles leak. Separately, a null filing list crashes the rebuild. Old controls should be properly torn down, and a null list should just produce an empty view.

Right now the rebuild hides the panel, suspends layout and calls Controls.Clear(). That only detaches the children. Each old PillBoxControl2 still has our pbc_BuildCheckChanged handler attached, and it never gets disposed, so its window handle and resources stay alive. Before clearing, I'll walk Controls from the end and, for each PillBoxControl2, unhook BuildCheckChanged and call Dispose. Iterating backwards keeps the indices valid if disposing removes a child from the collection. The control's own Dispose also needs to unsubscribe its submissionCompleteCallBack from the FilingInfo's SubmissionCompleteEvent, so that a long-lived FilingInfo doesn't root the disposed control. That is a separate change in the control itself.

The loop and the later fis.Length > 0 check both dereference fis. I'll guard both against null, so a null list leaves buildable unset and shows nothing. A test should rebuild twice and check that the earlier controls are disposed and no longer raise our handler, and that passing null doesn't throw.